When the shared background analysis worker is busy, asynchronous requests are handled unevenly. A ValleyTrack request made during a run sets the same flag as PeakTrack, so the rerun that follows is a PeakTrack and the ValleyTrack result never gets updated. An OSNR request made during a run is silently dropped. Callers end up with stale analysis results and no sign that their request was lost. Every asynchronous analysis asked for while the worker is busy should run once after the current run finishes. Repeated requests for the same analysis should still collapse into one rerun.

Right now one BackgroundWorker, m_analysisUpdateThread, serves every asynchronous analysis, and DoWork picks the analysis from the Type passed to RunWorkerAsync. Update_PeakTrack_Asynch starts the worker with typeof(PeakTrackAnalysis), or sets m_peakTrackUpdateThreadHasMoreWork if the worker is busy. Update_ValleyTrack_Asynch sets that same boolean. Update_OSNR_Asynch does nothing when the worker is busy. In OnDoneAsynchAnalysis, after the callback in e.Result is invoked, a set flag is cleared and Update_PeakTrack_Asynch is called. So the only rerun that can ever happen is a PeakTrack run.

The cause is that a single boolean cannot record which analysis was asked for. A ValleyTrack request that arrives during a run becomes a PeakTrack rerun, and an OSNR request leaves no trace at all. The comments admit this ("The rerun that follows completion always starts PeakTrack", "A request made while the worker is busy is dropped"). It is a real data-freshness bug, not a design choice worth keeping.

I'll replace the flag with a list of pending analysis types, m_pendingAsynchAnalyses. All three public Asynch methods will go through one helper, Update_Asynch(System.Type). That helper starts the worker when it is idle. Otherwise it appends the type, but only if the type is not already in the list. The duplicate check keeps the current collapse-repeated-requests behaviour, now tracked per analysis. One alternative is a boolean per analysis, but that would not scale and would need its own order of precedence. A queue that allows duplicates would rerun the same analysis again and again for nothing. An ordered list without duplicates keeps requests first in, first out and stays bounded by the number of analysis types. The public virtual methods keep their signatures, so overrides and callers are unaffected. Whether any subclass reads m_peakTrackUpdateThreadHasMoreWork directly still needs a check, because that field is protected.

On completion, OnDoneAsynchAnalysis will take element 0 from the list, remove it, and call Update_Asynch with it. The worker should be idle at that point, so the call starts the run directly. The rest of the list drains one item per completion, because each later completion pops the next entry. It matters that I remove the entry before calling Update_Asynch. If the worker were somehow still busy, the helper would simply re-add the type, which is harmless. The existing error path stays as it is: when e.Error is set, neither the callback nor any rerun runs. The pending entries stay in the list and are served after the next completed run. I'll update the doc comment to say this instead of describing the flag. I also drop the flag's initialisation in the constructor area, since the list is initialised where it is declared.

On threading: RunWorkerCompleted is raised on the context that started the worker. Probably all these calls come from the UI thread, so plain List access needs no lock. That assumption matches how the flag was already used. If a caller ever invokes the Asynch methods from another thread, this would need another look.

Tests should check four things. First, a ValleyTrack request during a busy PeakTrack run leads to a ValleyTrack run afterwards. Second, an OSNR request during a busy run is no longer lost. Third, several identical requests during one run give exactly one rerun. Fourth, mixed requests run in the order they were first made, each once. They should also check that a run completing with an error leaves pending requests in place, and that the next successful completion picks them up.